Calculations look up a configuration's class definition and project part from the class type stored on the configuration. That stored value does not reliably say which project database defines the class, and the part mapping turns equipment and pipe class types into an unknown part. As a result, calculations can miss the P&ID or Plant 3D class definition, or find no part at all. The class should instead count as P&ID whenever the P&ID database defines it, and as Plant 3D otherwise. The AutoCAD property type name should also follow the renamed enum member.

Today `ConfigurationClassType` just passes through `Configuration?.ClassType`. The class-definition lookup branches on `Configuration.ClassType == ClassType.PID`. The project-part step calls `GetProjectPartForClassType(Configuration.ClassType)`. In that mapping, `CLASS_EQUIPMENT` and `CLASS_PIPE` both end up as `ProjectPartType.Unknown`. So which part a calculation uses depends on a stored tag that does not reflect where the class lives. The mapping is changing to `PID` → `PnId` and `P3D` → `Piping`, so this file has to supply a `PID` or `P3D` value.

I want to work out the part from the data itself. If `CalculationsMng.ProjectManager.PidDatabase?.HasClassDefinition(Configuration.ClassName)` is true, the class is P&ID; otherwise it is P3D. I put this in the `ConfigurationClassType` property and use it in both the definition lookup and the project-part lookup, so the two cannot disagree. I prefer this to fixing the stored tag, because a tag can drift from the databases.

Edge cases. A null configuration still gives null. A missing P&ID database falls through to P3D, which also covers projects without P&ID. A class defined in both databases resolves to P&ID. At the `GetProjectPartForClassType(ConfigurationClassType.Value)` call, `.Value` only holds if `Configuration` is non-null there. The early return just above probably guards that, but I need to confirm it does. The localized type name for AutoCAD-property configurations now uses `PropertyType.Autocad`. Tests should pin that a class known to the P&ID database maps to the `PnId` part and gets its definition from `PidDatabase`, that an unknown class maps to `Piping`, and that a null `PidDatabase` yields P3D.